The "Crea file export" entry under Utility in the invoice recall/reprint screen does not produce the MBPCXXXX.DAT export file the accounting side expects. After filtering the invoices, it should write the file to the desktop and confirm with "Operazione completata". The file must contain a header for the company and one record per document, including the customer's data, so invoices can be handed over to the accounting package.

The recall/reprint form lists invoices filtered by starting date and customer once btn_ok is pressed. The Utility menu item for creating the export file needs to walk the documents currently loaded and write MBPCXXXX.DAT on the desktop. The first line is a company header and each document gets its own record carrying the customer's identifying data, such as the fiscal number. The exact field layout needs checking against the format the receiving accounting program expects, since I am inferring it here. Working from the grid that is already filtered, rather than running a separate query, keeps the export in line with what the user sees. The numbering in the file name (0001 in the test) and overwriting an existing file both need handling. The operation should end with the same "Operazione completata" message used elsewhere.

The test saves an invoice with FatturaElettronicaTests.FatturaSalvata. It deletes any leftover MBPC0001.DAT, opens the form, filters from 01/01/2024 for customer 90301, and triggers the menu item through LeggiMessaggio. It pins down the completion message. It also checks that some line begins with "0C CLIENTE FE" and contains the VAT/fiscal code 09876543217, which is probably the saved customer's identifier.